The CM2600d WPF plugin no longer builds against the current shared libraries, and its factory for the CM2500d-style sensor is one of the places that breaks. The communication-settings enums now use different member names. The calibration view model's skip parameter has a new name. User-calibration enablement is now read through output parameters. The calibration message keys the factory uses are also not available from the class it refers to. I want this factory to compile again without changing behaviour. It should keep the same serial defaults, the same calibration steps and texts, and the same skip and user-calibration logic.

The factory builds the legacy communication-settings view model with fixed defaults: 9600 baud, 8 data bits, no parity, one stop bit and no handshake. It ignores the isBluetooth flag. It also creates the calibration control and the calibration dialog. Both use the step list from GetSteps, and both pass a delegate that re-queries cm2500d.IsSkipZeroCalibration() each time it runs. GetSteps adds a zero step and a white step, plus a user step when CanUserCalibratoin says the sensor allows it. CanUserCalibratoin calls GetUserCalibrationEnable and compares the result with SensorEnableOnOffEnum.On.

Each failure here comes from a shared API that has moved. The enum members now follow a single naming scheme: Baud9600, Eight, One and Two. The sibling factories for the CM2500c, the CM700d and the other CM2600d sensor are being moved to these same names, so this file has to match. The CalibrationControlViewModel constructor parameter is now isSkipZeroCalibration. Both call sites pass the delegate by name, so the old isSkip label no longer resolves. GetUserCalibrationEnable now takes out parameters, and a ref argument does not compile against an out parameter.

The message keys need the most care. The steps currently look up their titles, descriptions and the white-plate ID label through a Strings class. The project's Properties resource class is gaining string constants with exactly the same key names, such as MSG_ID_CALIBRATION_DARK_TITLE and MSG_ID_CALIBRATION_SENSOR_WHITE_DESCRIPTION. Each constant's value is the same as its name, so TheGlobalization.Default.T should receive the same keys as before, and translations should resolve as they did. I'd rather reference these local constants than add a dependency on some other shared key table. The CM2500c factory is being moved to this pattern for its black-calibration strings, and the bitmaps in these steps already come from the same Properties.Resources class. I'll still check that no other code in this project uses Strings for these keys, because it would fail in the same way.

I am only renaming here, not changing values. The defaults must keep describing 9600/8/None/1/None. I need to confirm that Baud9600, Eight and One in the renamed enums mean what the old members meant. The Parity.None and Handshake.None members keep their names, so those lines stay as they are. In CanUserCalibratoin, the local variables are still initialised before the call. Out parameters make that unnecessary, but it does no harm, and the named variable dummy still makes clear that the measuring mode is thrown away. The result still counts as true only when the sensor reports On.

The Skippable flag inside the zero step is read once, when GetSteps runs. The delegate is evaluated whenever the view model asks. Renaming the parameter does not change that difference. The delegate body stays the same, and both constructor overloads receive it in the same way.

Tests should pin down the default communication settings this factory returns. They should check the order and types of the steps GetSteps builds. The user step should appear only when user calibration is reported as On, and not when it is Off. Each step should ask the globalization service for the same key strings as before. The skip delegate passed to the view model should reflect the sensor's current answer each time it is called.